Printing on several supported paper sizes does not work correctly. A print ticket asking for JIS B6, Monarch, Chou #3 or You #4 is not mapped to a Brother media size. A USB printer that reports Monarch paper is listed as supporting Legal2 rather than Monarch. Users who pick these sizes should get the matching paper, and the printer's list of supported media should be accurate.

The switch that turns a ticket's MediaSize into a BrMediaSize handles Letter, Legal, Ledger, Index_4x6, the JIS B4 and B5 sizes, Hagaki, Photo_L and others. It has no cases for JISB6, Monarch, Chou3 or You4. Probably these fall through to the same path as unsupported sizes such as A10, which makes GetBrPrintParameters throw an ArgumentException. Separately, the table that maps printer-reported paper keywords sends "na_monarch_3.875x7.5in" to LEGAL2, which looks like a copy-paste slip from the foolscap entry above it. Since MONARCH, JISB6, JENVCHOU3 and YOU4 already exist in BrMediaSize, I can map each size directly. There is no reason to approximate with a nearby size, and adding to the switch keeps the logic where the other sizes live. Chou3 maps to JENVCHOU3, a name that doesn't match the pattern, so I'll double-check that it is the right enum member.

The tests should cover both paths. In the USB printer spec test, adding na_monarch_3.875x7.5in to the reported PAPERS list (now 3 ENUMERATED) should give A4, LETTER, MONARCH in SupportMedia. In the parameter test, setting each of the four new sizes on the ticket should yield JISB6, MONARCH, JENVCHOU3 and YOU4 in order. A10 should still throw.